The import and export preset menu items in the presets panel are wired to handlers named barButtonItem3_ItemClick and barButtonItem4_ItemClick. These names say nothing about what the handlers do. That makes the panel code and the tests that call them hard to read and easy to mix up. The handlers should carry names that match their menu items.

In the designer code, _ImportPresetItem ("Import preset from file...") subscribes to barButtonItem3_ItemClick, and _ExportPresetItem ("Export preset to file...") subscribes to barButtonItem4_ItemClick. Those are leftover default names. Nothing in them ties 3 to import or 4 to export. I want to rename them after their items, as _ImportPresetItem_ItemClick and _ExportPresetItem_ItemClick, so they follow the item-name-plus-event pattern. I am renaming rather than adding wrapper methods so that no dead handler is left behind. The handler bodies stay as they are. Only the names and the subscriptions change.

Three places have to move together. First, the two method declarations in the panel's code file. Second, the two ItemClick subscriptions in the designer file. Third, the tests, which call the handlers by string through reflection with Call(presets, "barButtonItem4_ItemClick", ...) and the import equivalent. The compiler won't catch a stale string there, so I'll search the project for any other use of the old names. After the rename, the existing export/import test should still pass as before, including the "Night 1"/"Night 2" naming. That confirms the new names resolve and the handlers behave the same.